The helper that walks a Publisher page's shape collection takes parameters named with an abbreviation and a vague "label". They read poorly next to the wording of the messages they feed, such as "Page N, master object M". This part of the Publisher import is being extended, for example for batch conversion, so the names should say plainly what they hold: the page number and which kind of collection (page or master) is being read. Warnings, limits and import behaviour must stay exactly as they are.

The method takes the page model, the import result, the temp folder, a page index called pageNo, a string called sourceLabel, and a shared ref counter of imported shapes. It throws InvalidDataException when the running total plus this collection's Count goes over 50000. It walks the collection from 1 to Count inclusive and passes each shape to ImportPublisherShape. A null item, or a conversion failure that falls back to TryFlattenPublisherShape, produces a warning that begins "Page {…}, {…} object {n}". The names are the only problem. "pageNo" is an abbreviation, and "sourceLabel" suggests display text when the value really marks which collection the object came from. I am renaming them to pageNumber and sourceKind and changing nothing else.

A pure rename keeps the risk small. I could also restructure the method or change what the source argument carries, but that would mix a behaviour change into a readability cleanup. The interpolated messages must come out character for character the same, because users and logs read them. The renamed page number still goes to ImportPublisherShape and TryFlattenPublisherShape in the same position, and sourceKind is used only in the warning text. The odd call that passes importedShapeCount both by value and by ref stays as it is, since changing it is outside this cleanup.

Callers probably pass these arguments by position, which a rename does not affect. I still need to search for any caller that uses named arguments like pageNo: or sourceLabel:, and update it so the build still compiles. A test should import a file that has a null or unconvertible shape and check that the warning text keeps its "Page N, <kind> object M:" form. It should also check that the 50000 limit still throws InvalidDataException with the same message.